The report's "Cycling InvStoreQty" step does nothing today. GetData never loads the stores' stock quantities, so the loop over invStoreQtyList walks an empty list and the stock figures are missing from the report. The stock for the selected inventory groups and date range should be loaded so that step produces real output.

Right now GetData sets progressString to "Getting InvStoreQty" and then moves straight on to the receipt details. It never fills invStoreQtyList, which is only cleared by InitializeLists. So the foreach over invStoreQtyList in the cycling section always sees an empty list, and countTotal is 0. The fix is to fill the list in GetData the same way the other lists are filled: ReplaceRange with cInvStoreQuantity.getActive, passing pPersMgr, invGroupIds, dateStart and dateEnd. That matches the pattern used for recDetailList and swaps out the old contents rather than appending to them, so repeated runs do not pile up duplicates. I also drop the comments that describe the empty-list behaviour.

RunReportByStore probably still loads its own stock later. I keep that path as it is and only note it in a comment, because its use may be scoped differently. I still need to check that the getActive overload with these arguments exists and returns something ReplaceRange accepts. A test should pin down that after GetData, invStoreQtyList holds the active quantities for the given groups and dates, and that running it twice does not duplicate entries.